A payment deleted whole on the Expenses page, with its header and all its lines marked deleted, is rejected by the outbox's whole-payment validation, so sync never sends it. Deleting a payment should sync like any other whole-payment save. Deleted lines should also not count toward a live payment's total, and a header that fails the id checks should always be rejected.

The payment check in FinancialGroupOutboxProcessor compares against every BudgetExpenses row, deleted or not. With a deleted header it requires budget.Length to be zero, so a payment whose lines were soft-deleted alongside it always fails. With a live header, deleted lines are added into the sum checked against TotalAmount. There is also a precedence problem. Inside the parentheses after transactions.Length == 1, the conditional operator binds looser than ||. So the id mismatch and the line-pointer checks end up as part of the ternary's condition instead of being rejections of their own. A header with the wrong id and no lines therefore passes.

I will take the live lines, those not Deleted, and check against them. A deleted header must have no live lines. A live header must have at least one live line, and TotalAmount must equal the sum of live line Amount. The ternary goes in its own parentheses so the id and pointer checks reject on their own. Deleted lines must still point at the group id, so the pointer check keeps looking at all records. The no-header case still needs exactly one line, counting deleted ones.

The test should add a case where the header and both lines are marked deleted. The stored records must then be read with IgnoreQueryFilters so the deleted rows are included, and the test should confirm sync sends the payment and keeps the committed version.